Our tests build the coaster editor's objects by hand and never run the game from its real start. Nothing checks the basic player flow of entering the park, then building, moving, rotating and selling a ride. A regression anywhere along that path, such as the start sequence stalling, a popup getting in the way, the editor ignoring input, or the wallet or grid not updating, goes unnoticed until someone plays the game. I want an automated test that starts the game, enters the park, places a ride through the normal build and edit interactions, sells it again, and checks the park, the world grid and the soft currency at each step.

The existing tests in this class work on a `CoasterEditor` directly. For example, they remove a selected node and compare `Computer.pointCount` and `Nodes.Count`. None of them call `Engine.Start()`, so the boot sequence, the park manager, the editor view and the wallet are never exercised together. I want one test that follows what a player does, driven through the same events and view callbacks the UI uses.

First the test has to reach the park. A fixed frame count would be fragile, so I'll wait for the game's own signal instead. I'll register a small `IEventObserver` for `GameStateEvent` and set a flag when `ParkEntered` arrives. Then I'll step `Engine.Frame()` until the flag is set or 30 * 60 frames have passed, unregister the observer, and assert the flag. Unregistering matters because `EventSystem` probably persists across tests, and a stale observer could leak. The cast to `GameStateEvent` inside the handler is safe because the observer is registered only for that event type. The boot part goes into a helper so later tests can reuse it.

Next I'll place the ride the way the build menu card (`ParkEntityDataButton`) does, by dispatching `ParkEditorEvent.BuildingNewParkEntity` with `CardDatabase.RideDatabase[0]`. That puts it at the screen centre on the park's north edge. Two vertical drags move it south, a tile per drag. Then I'll send `UI_RotateButton` and `UI_ConfirmButton` to `ParkEditorView`. Going through events and view messages, rather than calling placement code directly, is the point: it covers the wiring a player depends on. After a few frames I'll check several things. The park holds one more entity, and I'll take it as the last in `GetParkEntitiesAsList()`. Its rotation is `Rotated_90` and its grid y is 30. `world.CheckTile` returns it both at its position and at position plus (1,1), so the footprint is registered. The soft currency has dropped by `GetPlacingCost()`.

Selling covers the reverse path. I'll project a point offset 8 units along z from the entity's transform to screen space, so the hold lands on its northern edge, and hold there to re-enter editing. Then I'll send `UI_DeleteButton` and accept the confirmation through `GameDialogView.AcceptDialog()`. At the end the entity count must be back to where it started, its tile must be empty, and the wallet must equal the starting amount minus the placing cost plus `GetRefundAmount()`. Last, `Engine.Exceptions` must be empty, so errors swallowed inside the frame loop still fail the test.

One likely obstacle is the start flow itself. In `AnnouncementManager`, the check before `ReadyToShowAnnouncement()` only looks at whether `SocialGiftView` is active. I'll add a `HasAnnouncementToShow()` condition so no announcement flow starts when there is nothing to show. Otherwise it could probably sit over the park and swallow the test's input. Other supporting changes, such as the `Engine` helpers for drag, hold and view messages, will need a look as I go.

Screen coordinates assume the engine's 1280x720-style centre of (640, 360), and the second drag starts from x 1092. These values are coupled to the camera setup, so if the view changes they are the first thing to revisit.